Many source files across the solution carry using directives they never use: System.Collections, System.Linq, Unity, the various *.Logic namespaces, log4net and similar. The clutter hides what each file really depends on and makes unwanted links between layers look real. Please remove these unused imports without changing behaviour.

This file imports System.Collections, System.Linq, Unity, VELTATIA.TRS.Common.Data.Logic and VELTATIA.TRS.ISM.Region.Core.Base.Logic, but as far as I can tell nothing in it uses them. That probably also goes for the other Interface files I'm touching. The Logic imports are the ones that bother me most, because they make interface code look as if it depends on implementation namespaces. I drop only directives whose types are unused here. I keep System.Collections.Generic, System.Data, System and the Interface and Domain namespaces, because the code seems to need them. I could also sort or regroup the imports, but I'll leave that alone so the change stays easy to review.

One edge case is an extension method that comes in through a removed namespace. LINQ or the Unity container helpers are the likely ones. Another is a type name that only resolves through a Logic import. The compiler catches both. The real check is a clean build of every affected project, with no new warnings, and the existing tests still passing. Runtime behaviour should not change at all.